The book controller actions and the model's lookup methods store each result in a temporary local variable only to return it on the next line. This adds noise to otherwise trivial methods. Tidy them so each one returns its result directly, with no change in behaviour.

Right now the Index-style listing action, Edit, Delete, searchByISBN2 and the name-search action each call a model method such as getList, getID, getISBN or getName. Each stores the result in a local like list, b or details, then passes it to View. The model methods do the same inside their using blocks over Database1Entities1: they assign the result of d.Books.First(...) or d.Books.ToList() to a local and then return it. None of these locals is read more than once, so I'll inline them into the return or View call.

Behaviour must stay the same. Returning from inside the using block still disposes the context after the expression is evaluated. First still throws when nothing matches, just as it does now, and ToList still materialises the list before disposal. No callers or signatures change. Existing tests should pass unchanged. If any exist, they should still confirm that each action hands View the same model object, and that a missing id or ISBN behaves as it does today.